In FindFlatFieldDevices, the local variable that receives the COM port name from the FTDI device is named `dev`. The name reads like a device object, which is confusing next to `flDevice` and `FtDevice`. Rename it so the code makes clear that it holds the COM port string, without changing behaviour.

Inside FindFlatFieldDevices, a string `dev` is declared once at the top and filled by `FtDevice.GetCOMPort(out dev)` in two nearly identical blocks. In each block, when the status comes back `FT_OK`, the value is copied into `flDevice.ComPort`. The method also uses `MinotroDevice`, `flDevice`, `FtDevice` and `devIndex`, so `dev` is easy to misread as another device reference when it is really the COM port name. I want to rename it to `comPort` so it matches the `ComPort` property it feeds.

This is a pure rename, so behaviour stays the same: the status checks, the `continue` on failure, and the 100 ms settle sleep are untouched. I keep a single declaration at method scope rather than declaring the variable inline in each block. That keeps the change to one name and leaves the method's structure alone. I need to rename every use: the declaration, both `out` arguments and both assignments, otherwise the build breaks. It is worth checking that no other `dev` uses remain further down the method. No new test is needed beyond the project still compiling and device discovery still setting `ComPort`.